Players who install through an influencer's tracker never get that influencer's friends in their offline friends list, even when the server's balancing names friends for that tracker. The list should fill from the balancing entry whose tracker matches the player's attribution, and it should also work when balancing data arrives or changes after the component is enabled, not only at that first moment. This matters because the influencer friend feature does nothing today.

The balancing handler reads Balancing.Instance.TrackerFriends and returns early unless the list exists and CheckInfluencer is non-empty. It then compares each entry's InfluencerTracker against CheckInfluencer. That private field probably never gets a value, so the early return always fires and no friends are listed. The tracker the player actually came from is probably already kept in CurrentTracker, filled from the attribution. So I drop CheckInfluencer and use CurrentTracker in both the guard and the match. Keeping a second copy of the tracker would only invite the same drift again. The second cause is timing. OnEnable calls HandleOnBalancingUpdated once, and a comment says nothing subscribes it. Server balancing usually lands later, so that single call sees stale or empty data. I subscribe to Balancing.OnBalancingUpdated in OnEnable and unsubscribe in OnDisable, next to the other events, and keep the direct call so data already loaded still counts.

If balancing arrives before any attribution, the guard still returns because CurrentTracker is empty. I need to check whether the attribution path re-runs the matching or whether a later balancing update has to cover it. Since the handler can now run several times, I need to confirm it does not add the same friends twice. A test should attribute a player to tracker t1, then load balancing that has entries for t2 and t1. It should assert that only t1's friends, Astrid and Bjorn, come back from GetOfflineFriends, with no errors logged.